Several test classes each keep private copies of the same helpers: counting active objects by name, and asserting a colour from 0–255 channels. Each also builds "all loaded characters" its own slightly different way. The upcoming gacha-log tests need all three, so they should live once in the shared base test class.

Today `Game` offers `Line`, but none of these helpers. `EditorTests` and `MenuTests` each define `Count` identically. Their `AssertColor` versions differ: the editor one compares an exact tuple, while the menu one compares each channel to 3 decimal places. I'm keeping the tolerant version, because float colour channels rarely divide out exactly. The character list is assembled ad hoc in each class. `Names` uses `Skip(1).Take(count)` per tier. The reunion check scans whole arrays without skipping. `MenuTests` skips slot 0 and then filters `sprite != null`. `DrawTests` sums `Enumerable.Range(1, count)` per tier.

I want one definition: each tier array with slot 0 skipped and its count taken, in the order six, five, four, three stars. The log screen lists cards in that order, so a test can walk the list by index. Then `Names` can filter on `grade` (0 meaning any star), and `DrawTests` can sum prefs over grade ≥ 5. The menu and reunion tests probably stay equivalent, assuming slots beyond the count are unused. The new log tests should pin card order and fields against this list, and a total of 30 draws.